The table controller has small redundancies that make it harder to read. Table setup reads the requested table through the Brain singleton a second time even though it already holds a local copy. The bid handler copies the total bet into a temporary before storing it. Behaviour should stay exactly the same.

In InitTable I already take Brain.Instance.requestedTable into the local requestedTable. The VIPTable check then reaches through the singleton again, which is noise and a spot where the two could drift apart. I'll read VIPTable from the local. In the bid handler, data[3] is cast to long into totalBets, and totalBets is used only to set totalAmount. I'll assign the cast value to totalAmount directly. The other fields (seat, type, amount) keep their locals because they are used more than once.

Behaviour does not change. The local and the singleton field refer to the same Table during InitTable, and the cast and assignment to totalAmount are the same. A related tidy-up drops a redundant GameType cast in the Table constructor. Tests should confirm that a VIP table still gets VIPTableSprite and that a bid message still updates totalAmount with data[3].